The level-one scene tests build the view controllers for cover 2 and cover 3 with two nearly identical blocks of setup. Each block wires the runner, the third-person, side-run hero and first-person objects, the two cube spots and the skin by hand. The only real differences are the controller type, the cover, the runner and the depth of the spots. This duplication makes the setup long, and a fix to one block can easily miss the other. I want both covers set up from one shared description, with the same behaviour as today.

Today the setup for cover 2 adds an `animation_controller2` to a child named "View2" under `cover2`. It sets `Run_Player` to `runner1`, creates "Third2" and "FPS2" children and an inactive "Hero2", and places `LeftCube` and `RightCube` with `Spot` at x 6 and 10 at depth 4. Then it assigns `Skin`. Cover 3 repeats all of this with `animation_controller3`, `runner2`, "…3" names and depth 8. The later code reads the hero through `view2.ThirdPPlayerSideRun` and the cubes through `view2.LeftCube` and `view2.RightCube`, so it depends on the fields, not on the object names.

I'll add one generic helper in the test class that takes the cover, the runner and the z value and returns the controller. The two controller classes probably share no base type or interface that declares `Run_Player`, `ThirdPPlayer`, `ThirdPPlayerSideRun`, `FPSPlayer`, `LeftCube`, `RightCube` and `myskin`, so a constraint can't express those members. I could add an interface to both production classes, but I want to leave game code alone for a test cleanup. Two overloads would just move the duplication. So the helper will be constrained to `MonoBehaviour` and will assign the fields through a `dynamic` reference. The cost is that a misspelled field fails at run time instead of compile time. I also still need to check that the test assembly can use `dynamic` at all.

One visible change is that the child objects lose their numeric suffixes and become plain "View", "Third", "Hero" and "FPS" under each cover. They stay distinct because they sit under different parents. Still, I should search the tests and the controllers for any `Find` by those names before I rely on that. The order of the `Spot` calls and the values stay the same: left at 6, right at 10.

No other file should need edits. The existing tests that drive the cover 2 and cover 3 transitions should pass unchanged. They should confirm that each controller still points at its own runner and at spots at the right depth, and that the hero `Animatora2` is still attached to the inactive side-run object.